Contour rendering has two gaps. Asking for a contour with grid lines seems to give no grid at all, because the grid flag apparently has no effect. Rendering to an image only one pixel wide or tall also produces NaN or infinite scale factors, so the mapping from pixels to cells breaks. Grid lines should appear only when requested, and single-pixel dimensions should simply sample the first cell.

Both the colour-map routine and the cubic resampler map the first and last pixel onto the first and last cell. They do this by dividing the cell span by `width - 1` and `height - 1`, so a size of 1 divides by zero. The existing comment even admits that this gives NaN or infinity. My fix is to clamp the denominator with `Math.Max(..., 1)`. For a single pixel the only index used is 0, so the factor's value no longer matters and that pixel takes the first cell. For every size of 2 or more the result is unchanged. I prefer this to special-casing size 1 or throwing, because it keeps the formula in one place. The empty-values case, where `mX` is 0, is a separate matter and I am leaving it alone.

In the routine that copies `dbuf` into `dstImg` and unlocks the bits, `gline` (along with `xline` and `yline`) appears to be accepted and then ignored. That routine is probably the contour path. I'll call `DrawGrid(dstImg, Color.Gray, xline, yline)` right after `UnlockBits` and guard it with `gline`. I still need to confirm that `DrawGrid`'s signature matches. The test should use values that all fall below the cutoff, so that only grid lines can be visible. With `gline` false, the edge row and column should be fully transparent. With it true, some edge pixel should be drawn, while an interior pixel that no line passes through stays transparent.